The dungeon test that clears a stage from the map assumes the map's "進入" button is on stage 101, 102 or chapter 2's 201, and enters whichever it finds. Other tests now record chapter 1 as cleared so its elite stages open, so the button moves to 201 and this test plays it. BattleTests depends on being the one to play 201 for the first time, so the two tests now interfere depending on run order. The dungeon test should still enter and clear a stage with a cleared chapter 1, leave 201 unplayed, and end back on a plain lobby.

Today the test opens the map through FunBtn_01 and waits up to 5 seconds for an EnterDungeonBtn on any of a1/101, a1/102 or a2/201. It clicks the first one shown and parses the stage number from the slot name. After the battle and the lobby's return it checks that one more bow is held and that GetDungeonData_ByDungeonID has a record for that stage. This was fine while nothing else touched chapter 1's records. Now a pet test sends /setdungeondata for 101 and 102 to open elite stage 114, and once that has run the only enter button left is 201's. Playing it takes away BattleTests' first play of that stage.

Dropping 201 from the candidates is not enough on its own, because the wait would then fail with "the map shows no stage to enter". I keep a1/101 and a1/102 as candidates, and when neither has a button I replay 102, which is already cleared, instead of moving on to 201. A cleared stage is probably reached from the chapter's list. That list opens from the elite node a1/114 through its ChoiceDungeonType normal button, and 102 is the second PackageViewSlot in it. The 114 node shows exactly when chapter 1 is cleared, so the wait accepts either a stage button or that node. A stage button still wins when one exists, so the fresh-save path stays as it is. With no slot found, the stage number is fixed at 102. After clicking the normal button I wait for the list before clicking its slot, since the list may open with a delay. From the enter screen on, both paths are the same: bar or title NextBtn, then the friend list step.

Afterwards there is a side effect to handle. Coming back to the lobby, the game probably reopens the list the stage was entered from, which would leave a panel over the lobby for later tests. So after the existing notice closing, if that list slot is shown I press Back once. On the map path this check finds nothing and does no harm.

The existing assertions still cover what matters: the bow count goes up by one and a dungeon record exists for the stage played, 102 on the replay path. I also want to confirm that 201 has no record after this test runs with chapter 1 cleared, so BattleTests still gets its first play. It is worth checking the slot index #2 against the list's real order once, because a wrong slot would quietly replay 101 instead.